The WebP middleware's image-format sniffing and request handling work, but the code does not read well and breaks the project's C# naming conventions. The header buffer has a cryptic name, a local variable carries a leading underscore like a field, the file logger variable uses snake_case, and a key variable merely aliases another without adding meaning. The logger type is also written with a redundant qualifier. Please tidy the naming in this part so it matches the rest of the codebase and is easier to follow, with no change in behaviour for any request or image.

The middleware reads the first 12 bytes of the source image into a buffer named `ba` and compares individual bytes against known signatures. JPEG is matched on three bytes, PNG and GIF on four, BMP on two, and WebP on the "RIFF" bytes at positions 0–3 plus bytes 8–11, with each check guarded by a `bytesRead` lower bound. The stream in the `using` block is named `_sourceStream`, which reads like a private field even though it is a local. Further down, the invoke path builds `zendatra_logger` as `new Logger.ZENDATRALogger(appSettings, fileProvider)`, and the recent-check cache lookup copies `cachedWebPPath` into `checkKey` only to pass it to `_checkedWebpFiles.TryGetValue`.

None of this is a bug. The problem is readability and consistency. `ba` says nothing about what the bytes are for, the underscore prefix on a local clashes with the field convention, snake_case on a local is out of step with the camelCase used everywhere else here (`webPImagesSettings`, `appSettings`, `logger`), and `checkKey` is an alias that makes the reader wonder whether the key ever differs from the path. It does not.

I will rename the buffer to `signature`, because it holds the file signature and every comparison then reads as a signature check. I will drop the underscore from the stream local. I will rename the logger to `zendatraLogger` and update all of its call sites: the unsupported-format message, the conversion-error message, the success message and the fatal error in the catch block. I will pass `cachedWebPPath` to `TryGetValue` directly. I could instead pull the signature checks into a table of byte patterns, which the repeated structure invites. I won't, because the differing length guards and the gap at bytes 4–7 for WebP would make that a real restructuring, and this task is a naming pass. Keeping the checks as explicit comparisons keeps the rename easy to verify.

Removing `checkKey` needs care. I have to confirm it is not used again later in the method, for example when the timestamp is written back into `_checkedWebpFiles` after a check. If it is, that use must switch to `cachedWebPPath` as well, or the method won't compile. The same applies to every `zendatra_logger` reference: any I miss becomes a build error, not a silent change, which is reassuring.

Dropping the `Logger.` qualifier on `ZENDATRALogger` only compiles if the type's namespace is already in scope, through a `using` in this file or an enclosing namespace. I still need to check the usings at the top of the file. I also need to check that no other type named `ZENDATRALogger` is reachable, which would make the short name ambiguous. It is also unclear what `Logger` resolved to before, a namespace or a containing type. If it is a nested type, the short name won't resolve without a `using static` or similar. No other files should need edits because every rename is local to the method.

Behaviour must stay identical, so tests should pin that down. For format detection, feed files with the JPEG, PNG, GIF, BMP and WebP headers and check that the right `MagickFormat` comes back. Also check that truncated files shorter than each guard, including one shorter than 12 bytes with a RIFF prefix, return null or fall through correctly. For the middleware, a request whose source is unsupported should still log through both loggers when `ErrorFileLog` is set and should still call the next delegate. A repeated request within `_checkInterval` should still skip re-sniffing the file.